The static field `GlobalProperties.recordHolder` holds the best reaction-time text, such as "0.345", not the person who set it. Its name reads like the gamer tag that sits beside it in `currentRecordGamerTag`, so the save, load and draw code is easy to misread. Rename it so the name says it is the record time text, with no change in behaviour.

Today `recordHolder` is read as the first line of the options save file, with the gamer tag as the second. It is written back in the same order and drawn in gold above the highscore sprite. The default is "0.700", beside "SantaClaus" as the tag. Every use treats it as a time string, so the name alone causes the confusion. I am renaming it to `recordText` across the declaration, both loaders, the writer in the save code and the highscore draw call. The comments that call it the "holder label" or "record holder" change too. The vibration timers `controller1` through `controller4` have the same problem, since they count milliseconds and are not controllers, so I rename them in the same pass.

There is no field or property in between, and nothing about the file format or line order changes, so old save files still load. The tests that compare against `GlobalProperties.recordHolder` must move to the new name. That covers the main-menu load check, the save round-trip and the new-record check. The tests should keep pinning the two-line file contents and that a reload restores the saved text, not the value set in memory.